In the LoanUI list navigation, the "first" and "last" record buttons move the displayed record but leave the tracked selected row index stale. Later actions that rely on that index then act on the wrong row. After jumping to the first or last record, the tracked selection should match what is displayed.

In the first-record handler, when the temp list has rows, the code sets myCurrencyManager.Position to 0. It reads displayID from row 0 using baseTempFactTblFieldName and calls view(). The last-record handler does the same with Count - 1. Neither one updates selRowIndex, so it keeps whatever value it had before the jump. Anything else that reads selRowIndex probably goes to the row from before the jump, not the one on screen. That is probably next/previous or a grid highlight, and I still need to check which.

The simplest fix is to set selRowIndex from myCurrencyManager.Position right after the position is set in both handlers, before view() runs. Reading it from the currency manager, rather than writing the literal 0 or Count - 1 again, keeps the two in step. The empty-table branch is left as it is. I should also check that the next and previous handlers already keep selRowIndex in sync the same way. A test should jump to first and to last, then check that selRowIndex equals the currency manager's position and that displayID comes from that row.